The visualization search tests don't use the real visualisation object. Each test file defines its own private stub of IVisualObject, because that object was not yet in the build. The real VisualObject now builds. The tests should exercise FindVisualization and GetVisualizationPathWithContext against real visualisations in the object manager. That way the tests cover what production code holds, and the duplicated stubs go away.

Right now this test registers an application and then adds a "MainVisu" object to the ObjectManager. That object is a nested private class Visu. Visu implements IVisualObject with empty answers: a null MetaObject, Size.Empty, a null Interface, a null UniqueIdentifier, and a settable VisualElemList. Its comment says the visualisation object is not in the build yet. That reason no longer holds, so I want to construct the real VisualObject from PELTELOR.ElreVia.VisualObject in its place. The namespace is already imported. Visu is the only thing that needs System.Drawing, for Size, so I can drop that using along with the stub. The library-path test file has the same copy of Visu and uses it three times, for LineVisu, ValveSymbol and RoundGauge. Both files should change together, so no stale copy is left.

One alternative is to pull the stub out into a shared helper. But that still leaves the tests checking a fake, and the point is to exercise the real type. I'm assuming VisualObject has a parameterless constructor and works without extra setup inside the object manager. That still needs checking, for example whether it touches its MetaObject or needs services at construction. The assertions stay as they are. A case-insensitive find of "mainvisu" returns the added object's guid. The context path is "MainVisu". "AlarmVisu" is not found. The library cases keep their "Sym.ValveSymbol" and "Ctl.Gauges.RoundGauge" paths, so the real object has to behave just like the stub did for these lookups.